The game lobby message handlers reach the connection manager and the user data manager through the long generic form, SingletonBehaviour<AMQPConnectionManager>.Instance and SingletonBehaviour<UserDataManager>.Instance. This is repeated in nearly every method. It makes the high/low lobby handler and its sibling lobby handlers noisy and harder to scan, and it ties every call site to the base singleton type, not the manager it actually uses. Each call site should refer to the manager by its own name. Behaviour must stay exactly the same: the same registration, connection checks, message contents and publish targets.

Today the high/low lobby handler registers itself with the message dispatcher in Start. In OnDestroy it unregisters only if the connection manager still exists, because the manager may already be gone during scene teardown. CreateGame and the lobby ping each check IsConnected, and CreateGame and the join path fill a message from the user data manager's id, userName and avatar. Each then publishes JSON to the "incoming" queue. Every one of these touches spells out SingletonBehaviour<AMQPConnectionManager>.Instance or SingletonBehaviour<UserDataManager>.Instance. Nothing is functionally wrong. The problem is readability and coupling to the generic base type.

Writing AMQPConnectionManager.Instance and UserDataManager.Instance expresses what the code means. Both managers probably derive from SingletonBehaviour of themselves. If so, the static Instance on the base is reachable through the derived type name and resolves to the same member. Before I rely on that, I still need to confirm two things. The first is that each manager really inherits from SingletonBehaviour<Self>. The second is that neither class declares its own Instance that hides the base one, for example with the new modifier. If one did, the short form would bind to a different member and could change behaviour. If the hierarchy is as I expect, the compiler emits the same static access and runtime behaviour is identical.

I could add a local or cached field for the manager in each handler, or a small helper property on the handler. I prefer plain name substitution. Caching would change lifetime semantics. The OnDestroy guard depends on reading Instance fresh at teardown, and a cached reference could point at a destroyed object. A helper property would add a new member to every handler just to shorten an expression the type name already shortens. Substituting the name keeps each access exactly as fresh as it is now.

The OnDestroy null check keeps the same meaning. It compares the same Instance value against null, so Unity's destroyed-object equality works the same way. The early returns in CreateGame and in the ping path, guarded by routerUnderConstruction and IsConnected, keep their conditions and order. The message fields, including user_hash from GameController.user_hash, club_id from the ClubController, bank, movesCount and currencyCode, are untouched, and the queue name stays "incoming". The join path still calls GameUtil.SetLastGameCurrency before publishing.

The same long form appears in the short backgammon, long backgammon and tournament lobby handlers. They publish to "incoming-sb", "incoming-lb" and "incoming-general" and register under groups 3, 2 and 4. The tournament handler also reads IsConnected every frame in Update. I want all of them converted together so the codebase settles on one style. Other call sites elsewhere in the project probably use the generic form too, and a project-wide search should catch them. Mixing both styles would defeat the point.

A test should pin down that nothing observable moves. Each handler should still register with its game type when it starts and unregister on destroy when the manager exists. Destroying it after the manager is gone should not throw. CreateGame and the join path should publish the same JSON to the same queue, and CreateGame should return without publishing when the manager reports it is not connected. Beyond that, a clean compile is the main check: a hidden or missing Instance would surface there or as a differing reference in those tests.